When a furnace tap is selected in the control diagnostics view, a point that the save stores in the table's first row never appears in the point list. Only that first row is lost. Every stored point for the selected tap should be listed and labelled, so no saved data is silently hidden.

In the branch for a selected furnace tap, the loop over `table` starts at index 1. It takes a row only if `PointIdx` is neither -1 nor 0 and `FurnaceTap` equals `_iSelectedTap`. Each matching row fills `_pointList[firstIndex]` and gets a label of `firstIndex + 1`. Starting at 1 treats row 0 as a header or placeholder. The save can write a real point into row 0, so that point is skipped for the selected tap.

The fix is to start the loop at 0 and leave the condition unchanged. The `PointIdx` filter already rejects empty or placeholder rows, so a row 0 that is not a real point is still ignored. I should look at the other branch and check whether it starts at 1 for the same reason. A test should save a point into row 0 for the selected tap and check that it appears with label "1". A second test should give row 0 a `PointIdx` of 0 or -1 and check that it stays out of the list.